Copying nodes with Ctrl+C and pasting with Ctrl+V should work for the game's Pop nodes, just as for the base node kinds. The pasted nodes should be new nodes, created in a single undoable step, and saved correctly. The invalid flag combinations the user chose to ignore under the original node should not carry over to the copy.

Today the serialization constructor and `GetObjectData` of `MPopProperties` write `m_IgnoreInvalidFlagCombinations` into the `SerializationInfo` and cast it back on load, alongside `ID`, `FlagsChecked`, the native node bytes and `PopCount`. Those ignored combinations are tied to the copied node's UUID, so handing them to a pasted copy is wrong. Serializing the list also probably depends on `MInvalidFlagCombination` surviving the binary formatter, which still needs a look. I could keep the field in the stream and clear it after the paste. It is simpler to stop writing it and have the deserializing constructor start with an empty list, so the stream never holds it. `FlagsChecked`, the native node and `PopCount` still go through as before.

The base node properties and jump properties get the same treatment so that every kind behaves alike. The tagged and jump node classes need `[Serializable]` so a selection can pass through the formatter at all. A test should add a Pop to a saved dialog and copy the nodes through a `BinaryFormatter` round trip onto the clipboard. It should then paste and check that new nodes appear in one undo step and that their edits are undone and saved.